Two local variables in GhostLampFlicker have names that say the wrong thing. The elapsed time since the flicker effect began is called `effectStarted`, which sounds like a timestamp. In the fixture-aiming check, the vector from the ray origin to the fixture is called `origin`, which sounds like the ray's start point. Rename both so the code reads correctly for the next maintainer, with no change in behavior.

In the flicker update, `now - (Packet.Until - Duration)` is the number of seconds since the effect began. The comment above it calls this "1.3 s elapsed". Each pulse `offset` is compared against that value, and the last pulse whose offset is not greater than it sets the multiplier. Naming that value `effectStarted` makes it read like a start time, so `offset > effectStarted` looks like it compares two timestamps. I'll call it `age` instead. In `TryAim`, `center - ray.origin` is a displacement from the ray's start to the fixture, yet it is named `origin`, right next to the real `ray.origin`. That makes the projection `Vector3.Dot(ray.direction, origin)` and the lateral miss calculation harder to check. I'll call it `offset`, which describes what it is.

Renaming rather than restructuring keeps the change risk-free. Every use sits in a single method, nothing outside reads them, and the arithmetic, comparisons, the 0.49 lateral threshold, and the 0.015 distance weight all stay exactly the same. The one thing to watch is the existing `offset` loop variable in the pulse loop. It lives in a different method from the new `offset` in `TryAim`, so there's no shadowing. A test isn't strictly needed. If there are existing tests for pulse selection at a given elapsed time, or for aim scoring on hits and misses, they should pass unchanged.